Price display in the trade client divides raw ware prices by a hard-coded 1000. The same literal is repeated across many model properties: contract price, issue price, first-day price, prior price and the quote fields. If the exchange's price scaling ever changes, every spot has to be found by hand, and any missed one shows the wrong price. The scaling should come from one configurable place so all price displays stay consistent.

Right now each price getter in this model calls IPRUtil.GetShowPriceString with the raw value and a literal 1000. Examples are the getter that formats m_nContPrice and the ones for Issueprice, First_day_price, Prior_price and Contprice. The divisor means "prices are in thousandths", but nothing ties the copies together. The quote model has the same literal in its bid and ask accessors, its pre/open/high/low/new price strings and the min order price. I am moving all of them to a single constant, IPRConfig.WARE_PRICE_HAND, so the scale is defined once. It still needs to be confirmed that this constant is 1000, so current output does not change.

The other option is a helper that hides the divisor inside a new overload of GetShowPriceString. But callers already pass the divisor explicitly, and some sites divide decimals directly without the helper. A shared constant fits both kinds of call with the smallest edit. I am leaving the GetShowPriceString call that has no divisor argument, the one for m_nMinOrderPrice, as it is, since that value is already scaled. A test should show that representative raw values, such as 12340 becoming 12.34, and zero format the same as before for each property.